The client components still refer to the data layer under its old PRIVEMEX names: the PRIVEMEX.Data namespaces, the PRIVEMEX_ComponentBase base class, and the PRIVEMEX_ResearchStats model. The shared data library now uses the IVG naming, so MapBanner and the other components need to follow it. Otherwise they stop compiling and the naming stays inconsistent across the solution.

MapBanner pulls in PRIVEMEX.Data.Models.VG and inherits from PRIVEMEX_ComponentBase. Its private Result class holds an IEnumerable of PRIVEMEX_ResearchStats, and MakeAllStateProps takes one PRIVEMEX_ResearchStats. The stats service that feeds it, GetResearchStats, is moving to return IVG_ResearchStats, and the base class and data namespaces are being renamed to the IVG prefix. If MapBanner keeps the old names, it will either fail to build or fall out of step with the service's return type. The fix is a pure rename. The using becomes IVG.Data.Models.VG, the base class becomes IVG_ComponentBase, and the two ResearchStats references become IVG_ResearchStats. The logic in MakeAllStateProps and the cache and count side effects stay as they are.

I'm not adding aliases or shims that keep the PRIVEMEX names around, because that would leave two names for one thing. Every file that uses these names has to move together: the stats service, GaugesDemoPage, LanguageSelector, TopMenu, the banners, IssuesArticleSection, VoterGuideWorkingOn, and probably more. Any .razor markup or _Imports that reference PRIVEMEX still need a look. A clean build with no remaining PRIVEMEX references is the real check.